A child with inherited layout inside a picture that uses proportional, centered Fit layout over a rectangle starting at (100, 100) should be hit wherever the picture's geometry is drawn. It should not be hit relative to the picture's origin. Hit testing of overlays on fitted pictures needs a regression test so it stays correct.

The hit-test suite builds trees with Node, Root and Compose, then queries frame.HitTest with surface points, often through a node's SurfaceTransform from frame.GetLayout. What isn't covered is an Inherited child of a Fit node whose geometry does not start at zero. Here the picture's rectangle is an Extent at 100, 100, sized 200 by 100. An overlay that fills its parent could be positioned against the parent's origin and not its geometry's extent. Then a point inside the visible picture would miss the overlay or land on the wrong node.

I'll add a test that uses the picture's own SurfaceTransform to map (250, 175) into surface space. That point lies inside the rectangle in the picture's local coordinates. The test asserts the overlay, not the picture, is returned. Using the transform keeps the test independent of how Fit scales and centers. The test can't mark where the offset belongs, so it must fail if the overlay's bounds are anchored at the origin.